The attachment-rule validation helper is hard to read and review. Several local names say the wrong thing. A list of recipients that a rule does not allow is named as if it only concerned folders, even where it is used for prefix/suffix matches. A list of files that match neither the prefix nor the suffix is named as if it held prefix matches. A loop variable is misspelled. A few single-use temporaries add noise. Nearby helpers have the same problem. I want names that match what the values hold, with no change in behaviour.

The validation routine walks each file detection rule and checks folder and prefix/suffix matches according to the operator. When a rule applies, it asks GetMissingRecipientsList which recipients the rule does not allow. The result is stored in a local named recipientForDirectory. The name is wrong on two counts. The list holds disallowed recipients, not recipients belonging to a directory. It is also filled in the prefix-only branches, where no directory is involved at all. A reader could easily take it to mean the opposite of what it holds. I will call it missingRecipients in all three places, which matches the helper that produces it.

ShowValidationView has the same kind of problem. The loop variable validationRuleWithRecipinetList is misspelled, so I will correct it to validationRuleWithRecipientList. The third tuple item is read into recipientInfo, but it is the same missing-recipient list, so it also becomes missingRecipients. The worst name in that method is prefixOnly. Its query keeps files whose trimmed name neither starts with the prefix nor ends with the suffix. That is the opposite of "prefix only", and the comments around it already say "match neither". Renaming it to matchingNeither makes the Except step that follows readable: those files are reported in their own row and then dropped, so the prefix/suffix query further down cannot report them again.

Two temporaries add nothing. The result of ShowValidationView is stored in dialogResult and returned on the next line, so I will return the call directly. In GetMissingRecipientsList, ruleEmails is only an alias for fileDetectionRule.Emails used once, so I will pass the property straight to Except. Other options would be a typed tuple or a small result class in place of the three-item Tuple. That would touch ShowValidationView's signature and its callers, and it goes beyond a naming cleanup, so I am leaving the Tuple shapes alone.

Behaviour has to stay exactly the same, so I checked the edge cases. Except with StringComparer.InvariantCultureIgnoreCase still removes allowed addresses, drops duplicates and ignores case. Reading Emails inline is the same single evaluation as before, and if it were null, Except would fail the same way in both versions. The new local missingRecipients in ShowValidationView sits beside the joined string named recipients. In the validation method it sits beside the recipients parameter. Neither pair clashes. The row order and the "; " and ", " join separators are unchanged.

The same cleanup belongs in the neighbouring helpers so the code base reads consistently. In the window-opening code, cxt becomes activeWindow. readResipients becomes newRecipients. item1 in the link loop becomes link, and toUpdatedItems becomes ralbeTecLinks. In the sender-rule check, the objra temporary is inlined. In the link-conversion extension, link becomes links. An interpolated log string with no placeholders becomes a plain string. None of these change logic.

Tests should lock in the current behaviour rather than the names. For a rule with both a prefix and a suffix, a file that matches neither should appear in exactly one violation row, separate from files that match. The missing-recipient result should be case-insensitive and free of duplicates, as in the comment's example. When no rule has disallowed recipients, no view should open and the send should be allowed. If these pass before and after the change, the rename is safe.